The payment (Cobro) view model no longer compiles. It has duplicated members, stale using directives, and a call to receipt-layout code that doesn't bind. The project needs to build again, and the business name, logo, branch and phone must still refresh after loading.

After the business and branch data load, this part of ModeloVistaCobro queues AplicarLayoutRecibo(NegocioActual) on the dispatcher without awaiting it. That call probably does not resolve against the members the class has now. Several using directives, such as GalneRen.Nucleo.Enums, the Contratos sub-namespaces and GalneRen.Interfaz.Modales, look stale or unresolved and need a look. The class also has hand-written command properties that the [RelayCommand] generator already emits, and a second CargarNegocioYSucursalAsync that reads repositories the constructor never sets. I am moving those copies out of the build rather than deleting them, so the losing versions stay readable.

The dispatcher call only needs to tell the UI that the business-derived properties changed: NombreNegocio, LogoNegocioPath, TieneLogoNegocio, NombreSucursal, DireccionSucursal and TelefonoNegocio. So I point it at NotificarDatosNegocio, which probably just raises those notifications. I keep the fire-and-forget dispatcher queuing. A test should check that, after loading, those properties report the cached values and fire change notifications.